The logging window breaks when an entry is logged before it has ever been shown, because nothing can be marshalled without a window handle. It also never really closes: it cancels every close, even on application exit or Windows shutdown, and stays subscribed to log events. Entries logged before it is shown should still reach the log files, and an exit should close and release the form.

Today LoggingForm_FormClosing always sets e.Cancel and hides the form, so even Application.Exit cannot close it. The form therefore stays subscribed to LogManager.Instance.LoggingMessageEvent for the life of the process. Instance_LoggingMessageEvent calls BeginInvoke with no check, and that needs a window handle. A form that has been constructed but never shown has no handle, so logging at that point probably throws. I want to keep the hide-on-close behaviour only when CloseReason is UserClosing and let every other reason close the form. In a new FormClosed handler I unsubscribe from the event. In the event handler I return early when IsHandleCreated is false, so those entries go to the log files alone. Checking the handle is simpler than queueing entries until the form is shown.

The test should log through a form that was never shown and expect the entry in the LogInfo output with no exception. After the existing colour checks, it should post Application.Exit to the UI thread, then assert that the thread joins in time and that the form is disposed.